The trip-list test repeats setup that the map-jobs tests already cover. It takes the tracking map page, its view model and its markers, then waits for Truck 12's pin by hand. The help and privacy page tests also each repeat the same check that their web view shows a readable app asset. These copies should share one way of doing the work, so a change to how the map or pins are reached only has to be made once.

Today the trip-list test gets the map in its own way. It takes the TrackingMapPage from TheApp.Current, casts its BindingContext to TrackingMapViewModel, and finds the "FCMapInstance" FCGoogleMap by name. Inside OpenTrucksTrips it waits until a pin's MapItemDetailDbo description is "Truck 12", then clicks the first matching pin. MapJobsTests already has TheMap, which per its summary also waits for the client's markers, and PinOf, which waits for the marker and returns the single match. Both are private statics, so I am making them internal and calling them here. Clicking through PinOf also tightens First to Single, so the test fails if more than one pin carries that description.

The local map variable still has to exist, because the later part of the test probably relies on it. Since TheMap returns only the view model and the map control, I will take the page from TheApp.OnScreen. I still need to check that this gives the same page that later references expect. With the control lookup gone, the UI.Controllers using is no longer needed.

The help and privacy tests get the same treatment. I am moving their asset check into a ShowsAnAsset helper on TheApp, which checks the file:///android_asset/ prefix and that the asset opens. The tests should still pass unchanged.